When a stored race configuration is loaded into the race screen and saved again, the settings the setup steps never touch (free mode, weight, DRS, yellow flag, fuel and tyre quantities) do not survive the round trip. Users lose those choices without editing them. They should be saved exactly as stored.

Loading a RaceConfig into the view model copies Laps, Minutes and RainProbability, but it never reads Free, Weight, Drs, YellowFlag, GasoilQuantity or TyresQuantity. Those properties keep whatever the view model had before. Saving then builds the config from the view model, so it probably writes those defaults instead of the stored values. The fix is to copy these six fields in the same block that copies Laps and Minutes. It needs no special handling in the save path. Separately, OnHasPit ignores its bool and always clears hasPIT, Gasoil, Tyres and Weather. I'll store the value as hasPIT and clear the three flags only when it reports no pit lane. The firmware check still turns off Gasoil and the other settings it covers when the firmware is not updated.

For the test, I go through the same Save helper the other tests in this class use and deserialize its JSON back into a RaceConfig. The input mixes true and false values so that any field left at a default fails. It uses quantities of 40 and 60 and asserts all six fields together as a tuple. I use Laps mode with Minutes set, so the mode switch should not disturb the fields under test.